When a user is unlinked from a company, the screen moves the company back into the available list even if the removal failed on the server. The screen then shows state that does not match the data. The lists should change only after a successful removal, and failures should be reported to the user.

After the user confirms the YesOrNo prompt, the handler awaits _controller.DeleteEmpresa with a UsuarioEmpresaInfo built from empresa.Empresa.Id and SelectedUsuario.Id. It throws away the result. It then adds empresa.Empresa back to Empresas, auto-selecting it when it is the only entry, and goes on updating the local lists. A rejected or failed delete still changes the UI, so the company looks available while the link remains.

I'll capture the result and pass it to this.ProccessResult. The view model probably already uses that helper for other controller calls to show errors and return whether the operation succeeded, but I still need to check what it does. If it reports failure, I return before touching any list. I'm not adding a separate error dialog here, because that would duplicate what the helper is probably for. A test should check that after a failed delete Empresas and the user's linked companies are unchanged, and that after a successful delete they are updated as they are now.